In CrystalExplosionEffect, the quaternion that picks each particle's explosion direction lives in a one-letter local, `q`. That name says nothing about what it holds, so the spawning loop is harder to read at a glance. Give it a descriptive name and leave behaviour exactly as it is.

Right now, for every explosion particle, the code sets its target to particleDestination. It then builds a quaternion with Quaternion.AngleAxis, using a random angle between startAngle and endAngle about Vector3.forward, and stores it in `q`. It multiplies that by Vector3.up to get explosionVec, which goes to SetExplosion with half of explosionForce plus or minus half of explosionForceVariance. The comment above already says "random angle … about the z axis, applied to up." The variable name is the only spot where the meaning has to be inferred.

I'll rename `q` to `rotation`, since that is what it is: the rotation applied to up. I'm not inlining the AngleAxis call into the multiplication, because a named intermediate keeps the long expression readable. The rename only touches the declaration and its single use in the same block. I'll still do a quick search to confirm no other reference to `q` sits in that scope. No test is needed beyond confirming the direction and force math is unchanged.